When a booking is refused and the refusal mail goes out by CDO over SSL, the mail user and password set in FO_CONTROL are apparently not used to sign in to the SMTP server. A configured but wrong password should make the server refuse AUTH so that no mail is delivered, just as the STARTTLS path already does. The booking tests need a case for CDO over SSL so this is checked.

The refused-booking theory currently covers WinMail, plain CDO, and STARTTLS with a good and a bad password. It sets ML_AT and ML_PS in FO_CONTROL and S16_IND in FO_CONT, but never the NW1_IND flag, which probably selects CDO over SSL. So the SSL sign-in route has no test. In the mailer, AuthUserID and AuthPwd are read from ML_AT and ML_PS, but authenInd is not derived from them at that point. I expect CDO therefore skips authentication even when a user is configured. I will set authenInd to 1 whenever AuthUserID is not empty, so that having a mail user means signing in. I prefer this to a separate switch because the configured user already states the intent.

For the test I add a row with user "mailer", password "wrong" and tls "1", expecting no mail. The row writes NW1_IND as 1 only when tls is "1", and 0 otherwise. The finally block resets NW1_IND to 0 along with the other fields, so later rows and tests do not inherit SSL mode. S16_IND still takes the raw tls value.

There is a collision to handle. The booking id is built from the tag and the lengths of user and password, so the new row and the existing STARTTLS row with "wrong" would share an id. I am appending tls to the id to keep them apart. The test should pin down that the Tariff Not Available error is still returned and that a refused AUTH over SSL delivers no mail.